The AI riders spawned by MoterCycleController are stored in local variables (gameObject, gameObject2) that nothing ever reads, and this produces unused-variable warnings. The spawning should stay exactly as it is, with no duplicate Ai1 or Ai2 objects, while the warnings go away. Noise like this hides real problems in the build output.

In this method, each AI rider is instantiated only when GameObject.Find reports that neither "Ai1" nor "Ai1(Clone)" exists, and the same check applies to Ai2. Each call to Instantiate is cast with "as GameObject" into a local that is never used afterward. The cast and the locals add nothing. The only effect I need is the object being created. I'm dropping the assignment and the cast and keeping the bare Instantiate calls with the same prefab, position and rotation. The duplicate guards and the Debug.Log after them stay untouched. I could keep the reference in case it's needed later, but nothing reads it now, and removing it is the smallest change that leaves behaviour as it is.

The same kind of cleanup fits nearby. In punchScript the Max local only exists to call findCollision, so that call can be chained. In FindCollion, the unused Player lookup in DropMe and the unused ClockLabel lookup in the huddle branch can go. The camera reference that is still used there should get a clearer name. A test should check that starting twice still leaves exactly one Ai1 and one Ai2.